When the match-two hint is requested again before the previous hint's particle effects have finished, the old particles are left behind. Only the newest pair gets cleaned up, so stale highlight effects pile up on the board. A repeated hint should replace the previous one, leaving exactly one pair of hint particles on screen.

Right now Match2Hint instantiates two HintParticle systems into the lParticle and rParticle fields on every call. Update destroys only the pair those fields currently point at. So if the player presses hint twice quickly, the first pair loses its references and is never destroyed. The existing comment even notes that only the latest pair gets cleaned up. The fix is to clear the existing pair at the start of Match2Hint, before any new particles are spawned. I use DestroyImmediate so the old objects are gone before the new pair is assigned to the same fields.

Both fields are set together, so checking lParticle for null is probably enough. It's still worth confirming that Update nulls both fields, or that Unity's destroyed-object null check covers this case, so a pair Update has already removed isn't destroyed twice. The stale comment about overwriting goes away. A test should press the hint twice in a row and assert that only two hint particle objects exist afterwards.